The mode switcher announces a return to building mode through a `SwitchedToBuildingMode` event. Probably nothing listens to it, so it is dead surface on the class. Remove it so the switcher exposes only what the game actually uses, as part of a wider cleanup of unused members.

Right now the mode switcher declares `SwitchedToBuildingMode`, initialized to an empty delegate. It raises the event at the end of the switch back to building mode, after it stops the game music and swaps the camera and UI. That event is the only reason the file imports `System`, for `EventHandler` and `EventArgs`. I'm doing the same sweep elsewhere: the stage loader's `Stage` and `IsLoaded`, the opponents' `OpponentObjects`, the damage calculator's `IsDestroyed`, and the driver's public `Direction`.

Before deleting, I still need to search the project for any subscriber to `SwitchedToBuildingMode`. With the empty default delegate, a missing subscriber never shows up as an error. The other effects of switching stay the same: music stops, the building camera and building UI are restored. The `using System` import goes too, assuming nothing else in the file needs it. A test of the switch back to building mode should check that those three calls still happen in order, and that nothing behaves differently without the event.